The verifier's result-table and CSV export code no longer matches the measure-type enumeration. This file still compares against old names such as COMPOSITE, SECONDARY, MULTI_ROW_AVERAGE, MULTI_SCAN, GENERATSU, SINGLE_SCAN and SINGLE_1D_SCAN, and neighbouring files use other, differing sets of names. The project needs one consistent naming so that it builds again. Every column (component label, stacked row index and grades, scan index, average IDs, Rmax/Rmin and their positions) must keep producing exactly the same text for the same kinds of result node as before.

This file builds the per-column text for result nodes. It branches throughout on `MeasureType`. A composite root drives the component label, its grade columns and the composite ID. A stacked average is looked for on the node, then its parent, then its grandparent, and it drives "N Rows", "i\N", the stacked grades and the stacked ID. A multi-scan average (in either of two flavours) is looked for on the node and one level up, and it drives "N Scans" and the average ID. Single scans are the only nodes that get Rmax and Rmin. The 2D position columns skip one of the averaged flavours, as well as DPM results. All of these comparisons use upper-case member names that the enumeration no longer provides, so the file does not compile.

The cause is naming, not logic. The other files are moving to the same vocabulary: Single, Single2D, Multiaverage, Multi2D, Stacked15416, Composite, StaticModule and Difference. This file has to follow that vocabulary. The job is a mapping from each old member to the new member that means the same measurement kind. COMPOSITE becomes Composite. MULTI_ROW_AVERAGE becomes Stacked15416. The plain multi-scan average becomes Multiaverage and the GENERATSU average becomes Multi2D. SINGLE_SCAN becomes Single2D and SINGLE_1D_SCAN becomes Single. SECONDARY, the component type that yields "Secondary Component", corresponds to the 2D single scan, so it becomes Single2D.

I could keep the old names as extra aliases on the enumeration. Because C# enums allow duplicate values, that would let this file build untouched. However, it would keep several parallel vocabularies alive, and those vocabularies are the source of the confusion. Renaming at each use site is mechanical and keeps every condition's structure intact. The alternative would need a look at how the enum is declared anyway.

The risky part is the underlying integer values. The neighbouring code parses the STATUS TYPE attribute from XML as an int and casts it to `MeasureTypes`, and it writes `(int)MeasureTypes.Single` back out. If the new members do not carry the same numbers the old ones did, these comparisons will compile but silently match the wrong nodes. I probably need to confirm this against the enum declaration before trusting the rename. Two more points need care. Single2D now serves both as the "Secondary Component" test and as one of the Rmax/Rmin single-scan tests, so both places need to agree on what a 2D single scan is. Also, the Rmax and Rmin position branches cast to `Scan2DResult` before reading `MeasureType`. That ordering does not change with the rename, and the stacked lookups still dereference `ParentNode` inside the try blocks, as they do today.

Nothing else in this file needs to change. The label strings, the "\\" separators, the F0 and F1 formats, and the choice of `curScanResult` versus `scanresult` in each column all stay as they are. Some explanatory comments still name MULTI_ROW_AVERAGE and GENERATSU. They could be updated for readability, but they do not affect behaviour. The enumeration itself and the other consumers (XML import, CSV export, difference mapping) are being updated alongside this file. Any remaining references elsewhere will surface as build errors.

A test should pin the output text per node shape. A composite root should give "2 Components", with "Secondary Component" or "Primary Component" on its children. A stacked average with five rows should give "5 Rows", and its rows and grandchildren should give "i\5". A Multiaverage or Multi2D average should give "N Scans", and its children should give the "i\N" index and the parent's ID. Single and Single2D scans should get Rmax and Rmin, while averages leave those cells empty. Multi2D and DPM nodes should leave the position cells empty. Round-tripping a stored TYPE integer through the cast should land on the expected member.